The full tutorial test, from naming the hero to reaching the main menu, is currently skipped. Its reason is that the Skill step no longer ends with the duel's hero animator controller since the merge. The underlying behaviour now works again, so the test should be re-enabled and should pass. It should also check that the tutorial really ends in the "New Scene" scene, not just that a "scene not in the build" message was logged. This matters because it is the only end-to-end coverage of the whole novice guide flow.

The command helper runs each command and then reads the text of "Canvas/ViceCanvas/Btn-StartStep/Text" so it can collect the distinct guide texts. It assumes that object always exists. Once the tutorial test runs in full, there are probably moments when that button is not in the hierarchy: during scene changes, or after the guide ends and the main menu loads. At those moments Game.Find returns null and GetComponent throws. I'll guard the lookup and skip collecting text for that command when the object is missing. The alternative is to fail, but a missing guide button between steps is legitimate and not a test failure.

Re-enabling the test means removing the Skip from the Fact attribute. The Skill step's first wait before the move is 250 frames. With the animator controller from the duel in play, the skill animation probably needs longer before the move and the second Skill click land correctly, so I'll raise that wait to 350. I'll leave the other timings alone, since nothing points to them being wrong.

The final assertion currently looks for an engine log line saying LoadScene("New Scene") failed because the scene is not in the build. That pins down a failure mode instead of the intended result. The test should instead assert that SceneManager.GetActiveScene().name equals "New Scene". This presumes the harness now actually loads that scene, which I still need to confirm in the build setup. The earlier asserts on gold, box quality and newbox stay as they are. Together they pin down the whole flow through the Skill and Buff steps and the final landing scene.